The hand-written PropertyChanged add and remove accessors in the BrariVan.Core.BOM.Common classes are hard to read. The temporary delegate has the meaningless name value2, and both arguments to Delegate.Combine and Delegate.Remove carry explicit casts to System.Delegate that add nothing. Please clean these accessors up so they read clearly, without changing how subscribing or unsubscribing behaves.

Today each accessor runs a lock-free compare-and-swap loop. It snapshots the current handler into changedEventHandler and builds a new combined or reduced delegate into a local called value2. It then tries Interlocked.CompareExchange on _propertyChanged and retries while another thread has swapped the field in between. In one of the two classes, the accessor then also forwards the subscription to base.PropertyChanged. The logic is sound. The problem is only readability. The name value2 sits right next to the accessor's implicit value parameter and says nothing about its role. The (System.Delegate) casts are redundant because PropertyChangedEventHandler already converts implicitly to Delegate, so the call resolves to the same overload either way.

I'll rename the local to newEventHandler and drop the two casts in both the add and remove accessors. The cast of the result back to PropertyChangedEventHandler stays, because Combine and Remove return Delegate. I'm keeping the CAS loop rather than replacing it with the compiler's default field-like event. That loop is what gives these accessors their current threading behaviour, and the base forwarding also has to stay exactly where it is. The same edit applies to the sibling class in the namespace so both read alike. Since nothing behavioural changes, existing tests should pass as-is. At most, a test should confirm that subscribing raises the handler and unsubscribing stops it.